When an organization's layout package finishes downloading, it is stored but not used. The operator still has to open the layout picker and select it by hand before the mounted files show it. That is an easy step to miss, and it leaves people working on the old layout without knowing. Once a layout has been acquired for the organization that is currently mounted, it should become the selected layout. If that selection is refused, the acquisition should still report as finished and the refusal should be recorded. The acquisition-outcome mapping must also keep working with the executor's current ending names.

Today an acquisition settles its projection through `Complete`, using `Settle` to map the executor's outcome. Both `Ready` and `AlreadyCurrent` settle as `Ready`, and `Admitted` decides whether the layout counts as updated. `ReadyWithWarning` also settles as `Ready`, but it keeps the reason code and operator message. Nothing afterwards touches which layout is selected, so the new package sits unused until someone picks it. The executor's endings are probably being renamed elsewhere to `Mounted` and `LocalStale`, so `Settle` has to follow that rename. The projected stage, code, message, retry and updated values should stay exactly as they are.

For the selection I add a small step that reuses `SelectOrganizationLayoutAsync`. It does not mount anything itself: an acquisition can finish after the operator has switched organizations, and it must not pull the app back to another organization. I read `organizationFiles` under `accountGate` and treat it as absent while `stopping`. I return quietly if there are no files, if the mounted organization differs, or if the snapshot has no `MountId`. A selection that is refused is not the acquisition's failure, because the package is already in place. So I only write the refusal to `RuntimeTrace`, using `ErrorMessage` or "-" when there is none. I still need to wire this step into the completion path around `Complete` and confirm that it runs with the acquisition's own stop token.

Tests should pin down several cases. An acquired layout for the mounted organization becomes selected. An acquisition for a different or unmounted organization selects nothing. A refused selection still leaves the stage at `Ready`. `Settle` maps `Mounted`, `AlreadyCurrent` and `LocalStale` to the same tuples as before.